Several local variables in the main menu's input handling have names that hide what they hold. There is a generic temporary string for an item's icon name, an unclear "fulHit" for the quest pin under a tap, "whichHero" for a rounded slider value, generic temporary stats for an enchant preview, and a "cached" gold amount that is really the sale price. Each name should say what the value means, so the drag, quest-tap, party-slider, enchant-preview and selling paths are easier to follow. One redundant cast on a sprite load should also go. Behaviour must stay exactly the same.

The menu's update logic packs several unrelated interactions into long nested blocks, and each keeps a local whose name gives no hint of its role. When an item drag starts, `tempString` takes the item's icon name from `DB.items.items`, falls back to "sword1" when empty, and is used to load the dragged icon sprite. In quest selection, `fulHit` is the `QuestPin` found two parents above the raycast hit, and it is compared with `closestPin` to decide whether a second tap starts a fight. The party slider divides the slider's X by 2.3, rounds it, negates it to get `highlightedHero`, and then multiplies it back by 2.3 to build the snap position. All of that runs through `whichHero`. The enchant preview raises an equipment rank, compiles stats into `tempStats`, and lowers the rank again. Selling to the merchant computes `cachedGoldAmount`, replaces it with the item's return price when that is above -1, and then uses it for both the merchant slot's `returnPrice` and the gold gain.

The problem is readability, not behaviour. A reader has to trace each variable to learn what it is. The comments next to these spots already explain the intent, such as the sword fallback, the select-then-fight tap, the rounding example, and the refund rule. The names should match that intent. I'll rename them `iconName`, `tappedPin`, `nearestCard`, `upgradedStats` and `sellPrice`. "Cached" in particular is misleading, because nothing is cached. The value is simply the price the player receives.

For the slider I considered two variables, a card index and a snap X, since the value switches meaning partway through. Splitting it would change the shape of the code in a section where I only want renames. `nearestCard` fits both uses well enough, since the value is the nearest card first as an index and then as a position. The comment about turning the rounded card index back into a position already covers the change in meaning. Because the value is reused, the multiply by 2.3 must stay in place, so the snap X is unchanged.

The one non-rename is the `(Sprite)` cast in front of `Resources.Load<Sprite>`. The generic overload already returns `Sprite`, so the cast does nothing, and removing it cannot change the loaded asset or the fallback path.

The real risk with renames in C# is scope. A local cannot share a name with another local in an enclosing or overlapping scope inside the same method. So I need to check that none of `iconName`, `tappedPin`, `nearestCard`, `upgradedStats` or `sellPrice` is already declared elsewhere in these large methods or their nested blocks. I also need every use of each old name within its scope renamed. The sell path is the easiest to get wrong, because the price is read again several lines down, both in the merchant-slot `else` branch and in `DB.gold +=`. Any missed use would fail to compile rather than misbehave silently. Class members and other files are untouched.

There is nothing new for a test to pin down. The aim is to confirm that nothing moved. The code should compile cleanly. A manual pass should then cover five things. Dragging an item with an empty icon name still shows the sword sprite. A first tap on a quest pin selects it and a second tap fights. The party slider still snaps to whole cards, and a highlighted index past the end of the hero list wraps back to the first hero. The enchant preview shows the upgraded stats and leaves the equipment rank as it was. Selling an item that has a return price refunds exactly that amount, and selling one with -1 refunds the calculated price.